The problem-piece detail page test only checks the decoded text of the waybill digest, trace and problem sections. It never checks that the page's scripting actually works. A handler named in the page's HTML could be missing from the linked script, or the script could call `window.external` methods that the detail form does not expose. Either break stays invisible until someone clicks in the client. The test should catch both.

`DetailPage` reports a piece through `IssueExepressClientHelper`, opens the detail form on the waybill and returns four strings plus the joined user list. The four strings are the form's visibility and the HtmlDecoded results of `ExpWaybillDigestDisplay`, `WaybillTraceQuery` and `ProblemSearch`. None of them is the page as the browser gets it. I can't read the page back from the form's WebBrowser, because under Mono it keeps no page. So the helper has to put the HTML together itself, the way BillBaseInfors probably does. That means the head from `WebBrowseStyleHelper.GetHtmlHead` with "swbilldetail", then digest, trace and problems, then `ExpuzSearch`.

I append this page as a new last element, undecoded, so the existing indexes 0–4 keep their meaning. The test in the other file can then read it as page[5]. The head should carry the script tag, so the test can pull the src, treat it as a file URI and read the script from disk. The test also needs to pin down several things about the handlers. Every handler name in the page's on… attributes and href values, apart from `void` and the browser's own `window.` calls, must be defined in that script, with dotted names assigned as functions. Expected handlers like `getOperateSiteInfo` and `showTel` must actually appear. Every `window.external` call in the script must match a public instance method declared on `FrmWaybillBaseInfo` with the same argument count. An empty argument list counts as zero arguments.